When a database query for login-bonus SP details by type fails and returns null, that null is cached under the key. Every later call then gets null, and the "maybe" accessor throws a NullReferenceException. A failed query should yield null without crashing, and later calls should retry it.

Today GetListWithType, on the non-preloaded path, adds the result of _ListSelectWithType(type) straight into _dictionaryWithType. If that helper returns null, the null sits in the cache for that key. Later calls find the key and return the cached null. The wrapper that turns an empty list into null does list.Count < 1 on that value and throws. The same pattern appears in the other master-data classes being fixed alongside, so I follow the same approach: keep the helper's result in a local, return null immediately if it is null, and cache only real lists.

I return null rather than caching an empty list. An empty list would hide the failure for good and block any retry. The wrapper also needs a null check, since GetListWithType can now return null directly. A test should make the select fail and check three things: the wrapper returns null without throwing, nothing is cached for that key, and a later successful query fills the cache. An empty but valid result should still come back as null from the wrapper.